In the view code that builds a TextBlock from a template string containing "{N}" link placeholders, the split pieces of text sit in an array named `sms`. The name says nothing about what it holds, which makes the interleaving logic harder to follow. Renaming it makes the code read clearly without changing behavior.

The method takes `originalString`, collects the "{[0-9]+}" placeholders with Regex.Matches into `mc`, and splits the string on the same pattern with Regex.Split into `sms`. It then walks three enumerators side by side, one over `links`, one over the matches and one over the split pieces, to interleave plain text with links. `sms` is the only name here that gives no hint of its contents, and it could be misread as something message-related. The array holds the literal text segments between placeholders, so `segments` is the honest name. I am keeping `stringiter` as it is, because it already reads well enough next to `linkiter` and `matchiter`.

This is a pure rename. The regex, the enumerator order and the flags `notdone`, `matchmore` and `linkmore` all stay the same. Only the declaration and the GetEnumerator call refer to the array, so nothing else in this method needs to change. I should still search the rest of the project for other uses of `sms`. No new test is needed. Any existing test of the placeholder-to-link output should pass unchanged, and it is worth running to confirm.